Tapping the Share button twice while the menu panel is still closing opens the share action twice. A second tap before the panel has finished closing should not start a second share: each close should share exactly once.

Today the ShareButton handler subscribes Share to the PanelManager's PanelDidClosed event and then calls Owner.Close(this). A second tap during the close animation subscribes Share again. So when the panel finishes closing, the event fires with two copies of the handler and the share sheet is requested twice. Whether Share unsubscribes itself afterwards still needs a look. If it does not, a later close could fire Share again as well.

The smallest fix is to remove Share from PanelDidClosed just before adding it. C# delegate removal is a no-op when the handler is absent, so the first tap behaves as before and a repeat tap leaves only one subscription. I prefer this to disabling the button or adding a "sharing" flag, because it needs no extra state to reset. Calling Owner.Close(this) twice should be tolerated by the panel manager, and that probably deserves a check. A test should tap Share twice before closing completes and confirm Share runs once.